The properties that GetPropertyAry returns for a member carry only a value. They are unnamed and do not say which IFC property they came from. The part's user area stores each property's name, value, IFC type and ID. When a model is drawn, that data should come back complete, so the 3D window and main window can show it and trace it to the source IFC.

Today GetPropertyAry walks the attributes of the propertyIndex enum. For each one it takes the first IfcPropertySingleValue whose name the section lists as a candidate. It builds a PropertyString holding only Value, which is "" when nothing matches. The part's user area records name, value, IFC type and ID for every property, so three of those four fields end up empty. A reader of the user area then cannot tell what a value is or where it came from. I set Name from keys[i] rather than from the matched value's Name, so each entry is labelled by its attribute even when no property is found. ID and IfcTypeName are set only when a value exists. ID is "#" plus its GlobalId, in the same "#n" form as the part IDs, and IfcTypeName is "IfcPropertySingleValue".

When nothing is found, ID and IfcTypeName keep whatever defaults PropertyString has, probably null or empty. Readers should check ID for both null and "". A test should draw an IFC column and read it back through GetSpartInf. It should pin that exactly one property has an ID, and that it reads "記号", "C1", "IfcPropertySingleValue".